The UI tests start the program through several separate harnesses, such as ProgramRun, StartedProgram and ViewsHarness. Each one starts it slightly differently and uses its own member names. I want every part's tests to go through one shared way of running the program as Android starts it. That keeps the tests consistent and cheaper to maintain.

This test for Part007 currently builds a ProgramRun. It reads the visible page from run.Current, calls the static ProgramRun.UseDeviceWithSim before tapping btnByAccount, and taps the radio image's parent through ProgramRun.Tap. After that it checks that bttnTermsAndCondition becomes enabled and that radioSelect becomes visible. Other parts use StartedProgram or ViewsHarness, each with its own names for the same ideas. I am moving all of them onto the shared RunningProgram. In this file that means the type name changes, Current becomes Shown, and the static calls change owner. The assertions and the flow through SetupGuide and TermsAndConditions stay the same.

Some things still need checking. RunningProgram must offer static UseDeviceWithSim and Tap, and an instance Follow that returns the next shown page, with the same behaviour ProgramRun had. Because the old harnesses are being retired, every test that still uses them has to move over as well. The test should keep pinning that Next is disabled until the terms are accepted.